The roof anti-sag test that checks how the cladding type picks the sagbar type does two jobs in one. It asserts the RoundLok default and also the non-restrained case with angle struts, cleats and welds. It should be narrowed to the non-restrained case so that a failure points at one behaviour and the test's name says what it pins down.

Today ClipTypeOfTheTableChoosesRoundLokOrAngleStruts inserts roof-antisag-standard.model twice. The first insert asserts that SagbarType is "RoundLok". The second sets CladdingType NonRestrained and goes on to check the parts list: SagbarType is "Angle", there are no "RL 200" beams, and the remaining assertions on angle struts follow. The name promises both branches, but most of the body is about the non-restrained build. When it fails, it is not clear which branch broke.

I drop the RoundLok check and the first insert. The test then inserts once with "set CladdingType NonRestrained" and keeps its existing assertions. I rename it NonRestrainedCladdingTakesAngleStrutsWithEndCleatsAndWelds. Before removing the RoundLok assertion, I need to check that another test in this class still pins the default "RoundLok" SagbarType. If none does, I write one rather than lose that coverage. The side-rail tests are being regrouped the other way, with several checks on one TallC insert gathered into a single test.